The level-complete reward counter animation casts the chicken reward amount to float by hand in two places, even though the arithmetic already happens in float. This clutters lines that are already hard to read. Tidy them without changing what the counters show.

During the countdown, both counters work out the counted-up share as amountGained times (1.0f - chickenTimer), truncated with an int cast. The main counter adds that share to originalAmount. The remaining-reward text subtracts it from amountGained. In both, amountGained is cast to float before the multiply. Since 1.0f - chickenTimer is already a float, C# promotes the int operand on its own, so that explicit cast does nothing. amountGained is probably an int, given how it is subtracted and printed, but I should confirm its declaration. If it were a double, dropping the cast could change the arithmetic.

I only remove the inner float cast. The outer int cast stays, because it does the truncation the comment describes, including the last frames sitting one short until the final value is written. The two expressions must stay the same so the counters still add up to amountGained. Any test should check that, and that the displayed values match before and after across a few chickenTimer values between 0 and 1.